The buff purchase in BuffInfoChildItem still sends its request under the old command number name, Gm_BuffBuy. The protocol's command numbers now follow a consistent naming scheme based on the message type and its direction. The buy-buff request should use the name that matches ReqBuyBuffCmd, so the client keeps compiling and the server still routes the purchase correctly.

When the player buys a buff, the code builds a ProtoCmd.ReqBuyBuffCmd, sets buff_id from an int cast to uint, and sends it with ProtoCmd.CmdNumber.Gm_BuffBuy. Right after that, it tells the WND_ID_EnterGameBuff window to change visibility without waiting for a reply. The CmdNumber enum now names each entry after its message class, with _C for client-to-server and _S for server-to-client. Other callers follow that pattern: ReqRefreshDeathTowerClientCmd_C, PickCommonGiftClientCmd_C, and RefreshStoryListClientCmd_S in the parse registrations. Gm_BuffBuy doesn't fit, and it is probably no longer defined.

The fix is to send with ReqBuyBuffCmd_C. I'll leave the payload and the visibility message as they are, since only the command id changes. Before I rely on the new name, I need to check that ReqBuyBuffCmd_C exists in the regenerated enum and has the value the server expects for buying a buff. Any reply handler tied to this purchase likely needs the matching _S name too. A test should confirm that the buy-buff path sends exactly the ReqBuyBuffCmd_C id with the buff_id it was given.